The shop tests quietly start a private time server and repoint the game's time lookup whenever the shared time server is not running. That hides setup problems and makes runs behave differently from one another. Tests that set the main-menu date should rely only on the shared time server, and the test that needs an unreachable server should stay clear about its intent.

Today `MainMenuOn` first advances a frame with `Engine.Frame()`. If `Ntp.NtpServer.IsRunning` is false, it starts a server on a loopback address built from `Environment.ProcessId % 250 + 1` and uses `NtpAt` to set `TimeManager`'s private `ntpServer` field to that address by reflection. Only then does it call `SetTime` and open the main menu. This fallback has costs. The swapped server address makes a run whose port was taken behave differently from a normal run. The address derived from the process id can still collide with another run's. And the repointed `ntpServer` is never set back. I am dropping the fallback and the extra frame, so `MainMenuOn` just sets the time and opens the menu. If the shared server is not running, the tests should fail in plain view instead of working around it.

With that gone, the only caller of `NtpAt` is the test that points `TimeManager` at 127.0.0.2 after `Restart()`. One call does not justify a helper, so I am inlining the reflection there, with a comment saying no time server answers at that address. The daily-reward tests should still pass against the shared server. The unreachable-server test should still show no `DailyRewardPopup` while `Inventory.DailyRewardShow` stays true.